Every way of leaving the rate-us pop-up (rating, "Later", "Cancel", and the path that frees resources when the pop-up goes away) returns the game to the state it was opened from with a button click sound. That same step is written out separately in each place, so one copy can easily drift. I want it defined once, so that every exit path behaves the same way, and stays the same, without changing what players see or hear.

In LevelRateUsListener, the rating branch, which sets Variables.neverRateUs and UserPrefs.isRatesUS and saves, ends by calling GameManager.ChangeState with SoundState.BUTTONCLICKSOUND and GetPreviousGameState(). So do the btn_Later and btn_Cancel branches, after logging their GAManager design event and destroying the object tagged "RateUs". So does the later method, after Resources.UnloadUnusedAssets(). That makes four copies of the same long singleton call. Nothing is broken today, but if one exit ever needs a different sound or target state, it is easy to change one copy and miss the others.

I'll add a small private method, ReturnToPreviousState, that holds that one call, and have all four places call it. The settings pop-up's Close probably does the same thing, so I'll note that in the doc comment, though that code still needs a look to confirm it. I'm not moving the Destroy or the analytics logging into the helper, because the branches differ there: the rating branch does other work before the state change, and Later and Cancel log different events. Only the return step is truly shared. The order must stay the same: the previous state is still read at the moment of the call, after the destroy, logging or unload work in each path. A test should check that each of the three buttons, and the resource-freeing path, still plays the click sound and ends in the state the game had before the pop-up opened.